The grid's combo-box column crashes after its items are replaced with a shorter list. A row that still holds an index no longer among the items makes the editor throw when it refreshes which choices are taken. It should instead treat that row as reserving nothing.

When refreshing a combo-box cell, the code walks the rows and, for each one whose index is not -1 and differs from the current value, marks the matching GridEntity in itemsCache as reserved by setting its flag to false. It finds that entity with First on the cache entries. After UpdateItems supplies a shorter list, a row can still carry an index with no matching key, and First throws before ItemsSource is reset. That crashes the editor.

I'll switch to FirstOrDefault and skip the write when no key matches. The entries are KeyValuePairs, so the default pair's Key is null, which the check catches. A stale row then reserves nothing, just like -1. This is better than trimming rows first because it keeps each row's stored index untouched. A test should call UpdateItems with a shorter list while a row still holds a dropped index, refresh the cell, and confirm it doesn't throw and that the valid indices are still reserved.